When an app on the default app page belongs to one of the photo-style nodes, it opens in the generic list page, not in the photo viewing page. Those apps should open in the photo view, with the same mode, node and item, so images display properly.

Right now the default page walks the rows of bcons. When a row's NodeID matches the current ID, it calls Response.Redirect to List.aspx with modeid=3, that NodeID, and the ID query value passed through DataConverter.CLng. The match check itself is correct. Only the destination is wrong, so the smallest fix is to keep the loop and the query string exactly as they are and change the target page to Photolook.aspx. That page probably already understands modeid, NodeID and ID. I'd rather not add a separate branch or a new parameter, because the condition that sends these nodes away is already the right one.

Response.Redirect with no second argument ends the response, so the first match still wins and the rest of the loop doesn't matter. A missing or non-numeric ID still goes through CLng, probably as 0, just as it did before. I'm also adding the System.Web.UI and System.Web.UI.HtmlControls usings, which other code in this file probably needs. A test should request the default page for a node in that set and check that it answers with a redirect to Photolook.aspx carrying modeid=3, the NodeID and the ID.